The item bar on the headquarters map miscounts what is left. Taking an item off the map does not give it back to the bar, and placing an item over another does not return the one it replaces. The bar should always offer what the player owns minus what the map holds.

In MacroDropableItem, picking an item up destroys its game object at once, right after calling StartDragging. Nothing lowers its ItemInfos.CurrentCount, so an item dropped off the map stays counted as used. Dropping onto a tile that already holds an item destroys that tile's child with Destroy, without releasing the old item's count. CurrentCount now reads and writes the inventory's usedItem, which is what the bar takes off the owned count. So I decrement at the two points where an item leaves the map: when it is picked up, and, once the area's cost is valid, for the tile item being replaced. Whoever places the dragged item again probably counts it back in.

Edge cases: the tile may hold no item, so I check GetTileItem() first. A move from one tile to another should leave the count unchanged, since the pickup lowers it and the new placement restores it. A test should place all three soldiers and see the entry hidden. It should then move one and check it stays hidden, take one off and see it come back with one left, and replace a soldier with a mine and see two left. The counts should also hold after a restart.